Some local names in the mod's code don't match what they hold. In the light diagnostics, `allLights` holds only the nearby enabled lights. In the HUD, the timer names are odd, like `tottRemaining`, and `RefreshTextIfNeeded` refreshes every frame regardless. Rename them so the code reads honestly and stays maintainable. Behaviour and output stay the same.

The diagnostic patch gathers every `Light` with `FindObjectsOfType`. It keeps only those that are non-null, enabled, active in the hierarchy, have intensity above 0.01 and sit closer than 40 units to the instance. It sorts them by intensity, appends the count as `enabledLightsWithin40m=`, and details the top six. The variable `allLights` suggests the unfiltered set, which misleads anyone reading the log code. I'm renaming it `nearLights`, which matches both the filter and the logged label. I'm not changing the query, threshold, ordering or the `Take(6)` limit.

The HUD gets the same kind of cleanup. `RefreshTextIfNeeded` has no condition of its own: it runs whenever `held` is true. So it becomes `RefreshText`. `tottRemaining`, `totSec` and `totMin` become `remaining`, `seconds` and `minutes`. The formatted "Time left" string must stay identical. A test only needs to confirm that the log text and the timer text are unchanged, because these are pure renames of locals and a private method.